Reading tattooing-farrowing logs fails when a farrowing or weaning row for a farrowing is read before any covering row for it. The lookup expects an earlier covering to have created the entry. Every farrowing should be grouped correctly whatever its first event kind is.

While reading rows, the loop sets previousFarrowingId and builds previousBreedingEvent, then switches on its Kind. The Farrowing branch calls result.Value[previousFarrowingId].Add, and the comment there says this relies on a covering having already created the dictionary entry. When a farrowing's first row is a farrowing (or, as the comment says, a weaning), the key is missing. The indexer then throws instead of grouping the event. I need to look at the Weaning branch and any covering branch to confirm how they reach the list.

I'll ensure the entry exists right after the event is created and before the switch. A check with ContainsKey adds an empty List<LogTattooingFarrowingBreedingEvent> only if the key is missing. Putting the check in one place covers every kind, so I don't repeat it in each case. A covering branch that creates the list itself may now be redundant and should be checked so it doesn't overwrite the list. I'll update the stale comment. A test should feed a farrowing with no preceding covering, and a weaning-first one, and assert both are grouped under their farrowing id without throwing.